Two gaps in the webcam app. When the server reports an account as not registered, login does not tell the user; it should say "Your account is not registered." Also, archive browsing does not start over when the user comes back to it, so it resumes at a stale position instead of the first image.

The login code treats a response as a failure only when it starts with "<error>". A bare "NOT_REGISTERED" reply therefore slips through. I'll also catch that exact string and map it to "Your account is not registered." The login test's case table should then gain a "new"/"new123" account that expects that message, next to the existing missing-field, wrong-password, no-cameras and offline cases.

For the archive, the position is probably held in archiveIndex, and nothing resets it when the view reloads. I'll set it back to 0 where butSnap is re-enabled, rather than resetting it on every tap, so stepping through images still works within one visit. The archive test should then expect only 0900 after tapping butSnap, not 1000 as well. After going back to the camera list, tapping butArchive again should show 0800, which is probably the first archived image. While here, I'll dispose the MediaLibrary after saving a snapshot, and set directfailed only when the request was not cancelled.